The logic that reads parameter values from a set of elements is copied in two places: the area building-properties view model and the setting view model base. So is the logic that writes them back, which marks mixed values and skips them on write. That makes drift likely. I want one shared implementation that both use, with the current behaviour unchanged.

The building-properties view model and the setting view model base each build their rows the same way. They copy every template parameter, read it from each element, and take Distinct. They set Value only when exactly one distinct value exists, and set IsDifferentValues when there is more than one. On save, both loop over the elements and write every parameter that is not marked as mixed. Copy exists only to feed the reading loop.

I'll put both halves on Parameter as static Read and Write, since that class already owns ReadFrom and WriteTo. Read builds the fresh rows itself, so Copy can go. I still need to check that nothing else calls it. Each view model then keeps its own transaction and delegates the rest.

The edge cases to keep are these:
- An empty element list gives a null value that is not marked as mixed.
- Mixed values stay untouched on write unless the user edits them.

Tests should cover one value, two distinct values, no elements, and writes skipping mixed rows.